Every statistical card class repeats the same small pieces of dictionary-code handling. They null-check a dictionary element, then compare its code or read it for the database row. Two card classes each keep their own private copies of these helpers, and the marriage card spells the checks out inline every time. The repetition is easy to get subtly wrong and tedious to keep consistent. The marriage card's validation and database values should follow one shared convention for "element has this code" and "element's code, or null when absent". Behaviour and stored values must stay exactly the same.

In the marriage card today, every dictionary element is handled by hand. Validate computes currentReason as RegistReason != null && RegistReason.Code.Equals("0"). The transcription check repeats the null test before comparing against "1". The marital-status block builds single the same way against "1". In GetFieldValues and AddPersonValues, each coded column uses the ternary "element == null ? null : element.Code". That covers przycz_zgl, wyzn, stan_, wyksz_ and zrodlo_. Each spot is correct, but it is boilerplate, and a forgotten null check in the next edit would throw.

Two other card classes already solved this for themselves with private static HasCode(IDictionaryElement, string) and Code(IDictionaryElement) helpers. The two copies are identical. I am moving both into the common base class as protected static members, next to the error-reporting helpers, and deleting the private copies. With that, the marriage card can use the same names instead of growing a third copy. In the death card, the one leftover inline ternary for przycz_zgl becomes Code(RegistReason) while I'm there.

I considered keeping private helpers per class or writing an extension method on IDictionaryElement. A base-class protected static fits best, because it sits with the code that consumes GetFieldValues and needs no new file. The name clashes with the removed private copies also disappear.

Semantics must not move. HasCode returns element != null && element.Code.Equals(code), exactly the expression it replaces, so a null RegistReason still gives false for both "0" and "1". The missing-reason error is still reported separately by the explicit RegistReason == null check, which I leave as is. Code returns null for a missing element and the raw Code otherwise, so the stored column values are unchanged. Some expressions stay hand-written because they aren't the same shape. The wasMarried expression (status != null && !single && !status.Code.Equals("N")) negates a comparison. The UNKNOWN_NOT_ALLOWED check runs inside an else branch where status is already known non-null. kraj_rej reads Symbol, not Code. I leave these three alone rather than bend them into the helpers. As before, an element whose Code is itself null would throw inside Equals; that behaviour is neither introduced nor changed here.

The base class is changing around the same place for other reasons. AddCorrection goes away, and KeyParameters is now called with Office.Symbol and District.Name. WriteLog also builds its parameter list through KeyParameters instead of listing those values inline. Those changes touch other files. I still need to check that nothing in the cards calls AddCorrection any more. I also need to check that no other card class declares its own private HasCode or Code that would now hide the protected ones or fail to compile.

Tests should pin down equivalence. Validating a marriage card with a null reason still gives only the required error for registReason, with no country-rule error triggered by the reason. With reason "1" and country Poland, the transcription error is reported. With reason "0" and a foreign country, the current-report error is reported. A status of "1" with a previous-marriage year should behave exactly as before. GetFieldValues should emit null for absent reason, faith, marital status, education and income source, and the raw codes when they are present. Running the same checks on the other two cards confirms that moving the helpers did not change them.